Under Mono, the program fails at startup before the window opens. Main creates the GameWindow, and compiling that code needs GameWindow's field types from assemblies that are only found once the program's assembly resolver is registered. The game should start under Mono as it does on .NET.

Today Main handles the single-instance check, calls Prepare to get the loader folder, and then builds the GameWindow and runs it inside a using block, all in one method. Mono loads the types of GameWindow's fields when it JIT-compiles the method that constructs it. Because that method is Main, those types are loaded before Main has run far enough to register Resolve, so resolution fails before Main's catch can run. On .NET this probably does not happen, since it loads types more lazily.

My fix is to move the construction and Application.Run into a separate static method, Run(string loader), marked NoInlining so the JIT cannot fold it back into Main. Main then simply calls Run(Prepare()), and Mono only compiles Run after Resolve is in place. I will add a comment explaining why the method is separate, because it looks pointless otherwise. Tests should build a GameWindow from Prepare's output the way Main does, and check that the page loads and the window opens centred in the working area.